The start test walks the main page through to quitting, but it never checks what a plain click on the quit popup itself does. That behaviour should be covered, because a regression there would go unnoticed. The test should assert the popup's response before the Escape-and-confirm quit sequence continues.

Right now the test checks the version, user name, point, ticket and remaining-time labels through game.Expect. It then sends "key Escape" and clicks Button_ok on MainPageObj/MainManager/goQuitPopup with OnButtonClickPopupQuitOK, and expects "[app] quit". Nothing in it touches the popup object on its own. So if clicking the popup stopped hiding it, or hid something else, the test would still pass.

I'm adding a click on MainPageObj/MainManager/goQuitPopup right after the label checks. Then I expect the host to log "[host] inactive: MainPageObj/MainManager/goQuitPopup". I'm putting it before the Escape key because Escape probably brings the popup back up, so the rest of the quit flow should still work as before. I need to confirm that on a run, and if the popup's state changes the later clicks, I'll adjust. Nothing else changes: the assertion relies on the host's existing inactive log line, so this stays a test-only change.